The camera-movement and wardrobe-rotation tests in SceneJobsTestsB work around the test driver instead of going through it. Holding a key is done by a private helper that toggles input state and waits by hand. The avatar rotation slider is set by writing to its Slider component directly, which skips the normal input path. These tests should drive the app the way the other tests do, through the shared driver helpers for holding keys and entering values, so they exercise real user interaction and stay consistent with the other tests.

The test class has its own private Hold(key, seconds). It sets the key down through Input.SetKey, waits, releases the key, and advances one frame. The camera test calls it for U (1 second) and I (0.5 second) and then checks the horizontal movement and the vertical rise against ranges. Program already offers HoldKeys(seconds, keys), so the local helper duplicates it. I'll switch both calls to Program.HoldKeys and delete Hold. I should check that HoldKeys releases the keys and lets a frame pass in the same way, because the position assertions read MainCamera right after the hold. If HoldKeys ticks frames differently, the 3.5–4.5 and 1.5–2.5 windows could shift.

The wardrobe test reaches into the Slider component and sets value = -90, then steps FramesPerAction frames. That skips whatever input path a real user takes. The driver's Type helper already targets a control by path with a text value, so I'll use Type("wardrobeAvatarSubview/rotationSlider", "-90"). This only works if Type supports sliders by parsing the string into the value, and that still needs a look. Once the direct Slider access is gone, the UnityEngine.UI using directive is unused and can go. The existing assertion stays as it is: the AvatarVisualizer's local y angle should equal 90 to 3 decimal places. That pins down that the typed value actually reaches the visualizer.